MP4 screen recordings drift at frame rates that do not divide 1000 evenly. At 30 fps, for example, frames are paced every 33 ms instead of 33.33 ms, so the requested number of frames is captured in less wall-clock time than the recording claims to cover. Playback then runs slightly fast and slips against the recorded audio. Frame pacing should stay accurate over the whole recording.

The capture loop currently computes `intervalMilliseconds` as `1000 / framesPerSecond` in integer arithmetic, so 30 fps yields 33 ms. After each frame it advances `next` by that interval and sleeps until `next`. The fractional part is dropped on every frame, and because each deadline builds on the previous one, the loss accumulates. `frameCount` is `seconds * framesPerSecond`, so the video claims to cover `seconds` of time while its frames were captured over less. The audio is dequeued and written as it arrives, so the picture probably runs ahead of the sound over a long recording.

I want to keep the interval as a double, leave `next` fixed as the start time, and compute each frame's deadline as the start plus `(index + 1)` intervals. Making the interval a double but still adding it to `next` frame by frame would fix the rounding, but deadlines would still build on one another. Computing every deadline from the start keeps any per-frame rounding bounded instead of cumulative. When a capture overruns, `sleep` goes non-positive, no sleep happens, and later frames catch up to schedule rather than shifting the whole timeline. I still need to check that `index` is the zero-based frame counter of this loop and that `next` is not relied on after the loop. A test should check that, for rates such as 30, 24 and 60 fps, the deadline of frame k stays within a millisecond of k·1000/fps from the start, and that the total capture time roughly matches `seconds`.